The WPF hook code that walks children and works out templated parents is hard to read and review. The method that decides an element's templated parent uses misspelled or misleading local names ("tformatedParentResult", "visualParentRetrived", "visualParent2Whom", and a "tmpltParentName" that actually holds the element's own Name). There are also redundant casts to types a variable already has, in the internal services and in the thread-marshalling wrappers that call them. I want these cleaned up so the code says what it means, with behaviour left exactly as it is.

The templated-parent method starts by asking FrameworkElement_getTemplatedParent for the element's templated parent and storing it in tformatedParentResult. That name looks like a misspelling of "templated". If the result is null, the method goes through _TCTreeCorrectionNegativeRules and fetches the visual parent lazily, at most once, using a flag called visualParentRetrived and a variable called visualParent2Whom. The "2Whom" suffix is unclear and tells a reader nothing. Next it goes through _TCTreeCorrectionPositiveRules. There it reads the element's Name into tmpltParentName and compares it with rule._objectName. That name is wrong: fe is the element being examined, not its templated parent, and anyone reading the rule check would think it compares against the parent's name. I'll rename the variables to templatedParentResult, visualParentRetrieved, visualParent, objectName, and highestTemplatedParentResult for the value from GetHighestLevelTemplatedParent.

These renames must not change any control flow. The lazy fetch appears twice: once inside the _visualParentType branch and once after it. Both copies have to keep setting the flag and the variable together, so the parent is still fetched only once per call. The Name is still read only while objectName is null, so an element whose Name is null has it read again by later rules, whatever the existing comment says. In the positive-rule loop, setting templatedParentResult to null and breaking out must keep its meaning: a matching rule says the visual parent is not the templated parent. The final return must still hand back that same variable. I'll rename each one everywhere it is used, so no stale reference is left behind.

Elsewhere in the file there are casts that do nothing. In the child-collection code, childVisual is cast to Visual into v, v is tested with "is FrameworkElement", and then it is cast again. Testing childVisual directly with "is FrameworkElement" gives the same answer, because a FrameworkElement is a Visual and a failed "as" cast would give null, which fails the "is" test anyway. In the other loop, visual is already typed as Visual, so "visual as Visual" passed to PresentationSource_FromVisual is pointless.

I considered going further and replacing the is-then-as pairs with a single pattern match. I'm choosing not to do that here. The goal is readability with the smallest possible behavioural surface, and the code keeps its existing style. A broader rewrite would mix style changes into what should be a pure cleanup.

The wrappers that marshal onto the dispatcher have the same kind of noise. Once dobj or vi has been cast and CheckAccess has passed, the direct calls to GetChildren, IsVisualRoot and VisualToTCNode should take that local instead of casting the original parameter a second time. The object is the same either way, so the result cannot change. The calls in the dispatcher branches probably deserve a look for the same cast pattern, but I'll leave them unless they are identical.

Since this is meant to be a no-op, a test should pin down behaviour that a careless rename could break. An element with no templated parent that matches a negative rule should return its visual parent, and the visual parent should be fetched only once even when several rules are evaluated. A positive rule with an object name should match on the element's own Name and make the method return null. When no positive rule matches, the original templated parent should be returned. Child enumeration should still skip visuals with no presentation source and still handle FrameworkElement children the same way.